The game page cannot be created and started the way the plug-in does it. No constructor loads the page's markup, seeds the random numbers, restores the player's saved mute choice and sets up the game. The page markup and the sound files are also looked up under two different assembly names, and at least one of them does not match. The page should open to the home screen, honour the remembered mute setting, and play its sounds.

Right now InitializeComponent loads the markup from "/SquaringTheCircle;component/MainPage.xaml", while the sound helper builds its paths as "/Squaring_the_Circle;component/{0}". Two spellings of one assembly name cannot both be right, and a wrong one makes LoadComponent or GetResourceStream fail. I will use "/Squaring the Circle;component/" in both places, so the markup and the sounds resolve the same way. The project's assembly name still needs a check to confirm it is exactly that. Nothing builds the page yet. So I will add a public MainPage constructor. It calls InitializeComponent, creates rand, and sets mute to false by default. It reads "mute" from IsolatedStorageSettings.ApplicationSettings only if that key is present, because a first run has no stored value. Then it calls init().

The restore step changes the mute icons when the stored value is true. Exactly which icon each state should show needs a look against the markup. Tests should build the page on the UI dispatcher with cleared settings. They should pin down that Play hides canvas1 and shows canvasMask, and that a drag counts down "TIMES LEFT" and shows the resulting pi. They should check that a click with no drag counts nothing, and that a mouse down adds a MediaElement only when not muted. That last check proves the sound resource path resolves.